Several live-game tests each spell out the same click-and-wait sequence: relogin, then start a team match from the lobby, or relogin and start a single match. This duplication drifts easily and hides what each test is about. The wanted outcome is one shared definition of each flow, with the tests using it.

In TeamPlayTests, the reviver test sends GameRun.Cmds(GameRun.Relogin, ...) followed by its own sequence: click Button-Team, wait 3, click Button-Team again, wait 25. The downer test in PlayMoreTests has the identical sequence. The single-match tests in ShopLevelUpTests and SettleTests each repeat Button-Single, wait 1, the GameRuleHelp StartGame button, wait 20. If a UI path or a wait changes, every copy has to be edited by hand. GameRun already keeps Relogin as a static string array, so I'll add ReloginTeamMatch and ReloginSingleMatch beside it, built once with Cmds. Each gets a doc comment saying why there is a double Team click (the first shows the team rules) and why there is a StartGame click (the announcement is still above the lobby).

Each call site then sends the field directly. The command order and the waits must stay exactly the same, so the tests behave as before. The reviver test still runs "show" with "where xiaohei(Clone)" afterwards. I should check for any other test that still inlines these sequences. No new test is needed: the existing live tests passing unchanged is what confirms the refactor.